When the Facebook permissions response parses without error in the status-based format but no permissions come out of it, the result is an empty list. The flag-based format is never tried. A response in the older flag-based shape can therefore report no permissions at all. It should fall back so those permissions are still recognised.

DeserializeJSONPermissions calls DeserializeJSONPermissionsAPIv2 inside a try. It switches to DeserializeJSONPermissionsAPIv1 only when that call throws, and if v1 also throws it returns an empty list. My guess is that a flag-based payload doesn't always make the v2 parser throw. It can just match nothing and return an empty list, which then gets returned as the answer. So "no exception" isn't a reliable sign that the format is right. An empty v2 result should also lead to trying v1.

I'll keep the existing catch path. I'll only add the fallback when v2 returns a list with Count 0. A truly empty permission set means v1 runs as well. If v1 throws there, it is still inside the try block, so I'm assuming the existing catch handles it the same way as before. That still needs a look. Tests should pin down three cases: a flag-based payload that v2 parses to empty now returns its permissions, a status-based payload still goes through v2, and a payload neither format can read gives an empty list.